Notes in the song scripts spawn with a zero quaternion (all four components 0) as their rotation. That is not a valid rotation, so their orientation is undefined and may render or behave oddly. Every note, blue or red, in every song and difficulty, should spawn with no rotation at all.

In HardPianoWings, each frame's update checks whether the next blue or red note time, minus the head start `minus`, has passed. When it has, it instantiates `bluenote` or `rednote` at (10, 3.5, 0) with `new Quaternion(0,0,0,0)` and sets the rigidbody2D velocity to (-speed, 0). A quaternion whose components are all zero has zero length, so it describes no rotation. Unity may normalize it into something undefined or treat it badly, and the transform can end up corrupt. The intent is plainly "no rotation", which is the identity quaternion (0,0,0,1).

I could use `Quaternion.identity`, which reads more clearly. But writing w=1 inside the same constructor keeps the edit minimal and matches every other song script that needs the same fix: HardSnowHalation, the Easy variants, and HardCrossingField, some of which use float literals. Position, velocity and spawn timing stay as they are. A test should spawn one note of each colour and check that its rotation equals identity and its transform holds finite values.